The upload completion handler no longer builds against the current event type. Wherever it reports an outcome (Completed, TimedOut, Aborted, UploadRefused, BlankSSD), it constructs an UploadEvent directly from the UploadResult enum. UploadEvent now wants a numeric result code and a readable label instead. The solution needs to compile again as part of the wider build clean-up. Listeners of UploadCompleted and TaskCompleted must still get the same outcome for every path, the fallback timeout case included, so the upload dialogs and logs behave as before.

Once the upload loop ends, this block picks one outcome and raises two events with it, UploadCompleted and TaskCompleted. Inside the first branch, UploadReady means Completed, TimedOut means TimedOut, ShouldStop means Aborted, and UploadRefused means UploadRefused. Outside it, BlankSSD means BlankSSD, and any other case falls back to TimedOut. Every call today passes a BRARINIA.ZENRELIA.Types.UploadResult value straight to the UploadEvent constructor, and that no longer matches what UploadEvent accepts. This file is one of many breaking in the same build pass. Other files are losing stale using directives, moving to renamed enum members such as eDocumentType.SystemG3, and calling Tools under its new nesting.

I could add an UploadEvent overload that takes the enum again, but I don't want to. The event type now carries a plain integer and a string, probably so it doesn't depend on the Types enum, and an overload would put that coupling back. The call sites should adapt instead. Each one will cast the enum member to int and pass a label next to it. I could build the label with ToString() on the enum. I'd rather use a literal that spells out the member name exactly: "Completed", "TimedOut", "Aborted", "UploadRefused", "BlankSSD". It reads plainly at each call site, and it keeps the same text a listener would have got from the enum name. The risk is drift: if an UploadResult member is renamed later, the literal won't follow, so the names have to match now.

The branching itself stays the same. The order of checks doesn't change, the final else still reports TimedOut, and the comment there still calls it a timeout. In each branch the UploadCompleted and TaskCompleted calls must get the same code and the same label, so the two listeners never disagree. The surrounding catch (Exception E) is left alone.

Beyond this file, anything that consumes UploadEvent probably needs a look too. If a handler switched on an enum property, it now has to read the integer and compare it against (int)UploadResult values, or match on the label. Whichever it does, the values it sees must be the ones sent here. The UploadResult enum should keep its current members, so the casts still resolve.

A test should force each path in turn: ready, timed out, stopped, refused, blank SSD, and the fallback where none of the flags is set. For each path it should check that both events fire once, with the integer equal to the matching UploadResult cast and the label equal to that member's name. The fallback path especially needs to report TimedOut and not some default value. A compile-only check isn't enough, because the point is that listeners see no change in behaviour.